When two recipes produce the same item, for example two axe recipes with different materials, both are scaled together when the crafting panel shows a selection. However, only the first one gets its original costs back when the panel is hidden or the selection changes. The second recipe keeps its scaled costs, such as 6+3 instead of 4+2, and these drift further with every later rescale. Every recipe that shares the selected item should be restored to its saved costs each time the restore step runs, not just the first match.

Each restore-then-rescale block works the same way. It loops over the recipes, and for each recipe that matches the stored selection C0oI, it writes the saved amounts back from the C0rIPL* fields. The problem is that C0oI is set to null inside the loop, right after the first matching recipe is restored. From then on the match probably fails for every remaining recipe, because the stored selection is gone. A second recipe for the same item was scaled along with the first, but it is skipped and keeps its scaled amounts. The next scaling pass then scales those already-scaled numbers again.

The fix is to clear C0oI once, after the loop has visited every recipe, and not per match. The comments give two reasons for clearing it: so the next scaling pass is what sets it again, and so the rescale that follows records the new selection. Both still hold if the clear moves to just after the loop, because nothing between the loop end and the rescale reads C0oI. I considered collecting the matching recipes up front or breaking out differently, but keeping the single stored selection and delaying the clear is the smallest change. It also keeps the meaning the comments describe.

The same pattern appears five times: in the Hide postfix, in OnSelectedRecipe, in two other rescale blocks, and in the one that rescales before RaiseSkill. All five need the same move, or the bug survives on whichever path is left alone. I still need to check whether the per-recipe C0rIPL* nulling inside the loop has the same single-match assumption. If those saved amounts are shared rather than kept per recipe, a second match could read values that are already cleared. The test expectations suggest the saved data does cover both recipes, but that deserves a look.

The tests should add a second recipe for the axe item with a single Iron 4+2 requirement. After Show it should read 6+3, and after Hide it should read 4+2 again, alongside the original axe costs. Switching the selection to the spear through OnSelectedRecipe should also leave both axe recipes back at their originals while the spear is scaled.